The dialog-drawing code in AreaSelectManagerScript spawns its popup with a needlessly fully-qualified UnityEngine.Object.Instantiate call, which adds noise. This belongs to a wider tidy-up of redundant qualifications, casts and lookups across the scripts. Behaviour must stay exactly the same.

CompDialogDraw and PowerupDialogDraw both create the PreMini1ButtonDialog prefab under DialogCanvasObj.transform. They call UnityEngine.Object.Instantiate, then get the PopupScript and set its callback and title. The class is a MonoBehaviour, so it already inherits Instantiate from UnityEngine.Object, and the plain call resolves to the same generic overload. The prefix is only clutter. I'll drop it in both methods and leave the arguments, callbacks and titles as they are.

The same cleanup applies elsewhere. Some scripts call GetComponent<TextMeshProUGUI>() on fields that are probably already typed as TextMeshProUGUI. There are (int) casts on KonkaiClearStageNo, which is probably already an int. There is a redundant ss_no local and a Vector3 with -0. Before removing any of these I should confirm each field's declared type, so nothing changes meaning. The one risk is a member named Instantiate declared in this class that would shadow the inherited one, so I should check for that. No new test is needed. The two dialogs should open with the same titles and callbacks as before.